When CreateFullDataBase fails partway through building the working database, the catch block reports the error and shows a message box. It leaves any open OleDb or ODBC connection to baza.mdb open. The file then stays locked, which blocks cleanup and retries in the destination directory. After a failure, both connections should be released before the error is reported.

Right now CreateFullDataBase declares the OleDbConnection and the OdbcConnection as locals inside the try block. The OleDb connection is opened, used to load the SWDE data, and closed. Then the ODBC connection to the same baza.mdb is opened with Exclusive=1. If anything throws between an Open and the matching close, the catch block cannot reach either variable. It only calls ErrorContainer.ReportError and MessageBox.Show, so the connection stays open. That holds a lock on the mdb file, and the exclusive ODBC one is the worse case.

I'll move both declarations above the try and initialise them to null, and in the catch close whichever one is non-null before reporting. The catch has to allow for either connection being null, because the failure may come from File.Copy before any connection exists. A using block would be neater. But the OleDb connection is closed partway through and a second connection follows, so wrapping them would mean restructuring a long method. Null checks in the catch are the smaller change.

Calling Close on a connection that is already closed should be harmless. A test should make the method fail after each Open, for example with a bad SWDE file. It should then check that baza.mdb can be deleted or opened exclusively afterwards.